The extra mA0 cable calibration is triggered by comparing the current calibration type against a bare number 2. That hides which type needs the follow-up and can silently break if the enum values shift. The condition should name the intended calibration type.

Right now, after QMController.Calibrate returns for the current port, the code checks whether CurrentCalType equals the literal 2 and the status is STATUSOK. If both hold, it runs a second Calibrate with CalibrationTypesEnum.mA0 on the same port, and the port only advances if that second call also succeeds. The second call in this block already casts an enum member to ushort, so the raw 2 is the odd one out. It gives no hint of which voltage range needs the follow-up, and nothing ties it to the enum's definition.

I plan to compare against (ushort)CalibrationTypesEnum.V10, matching the cast used for mA0. This is only a pure rename if V10's underlying value really is 2, which I still need to confirm in the enum. If it is not, this changes which type gets the extra mA0 pass. The nearby comments are also unclear: the trailing one says 15v, while the name is V10, and the preceding comment says "type 2". Before settling on V10, I need to check against the hardware's requirements which range actually needs the extra step, and then update whichever comment is wrong.

A test should pin down two things. With the V10 type and an OK first status, the mA0 call happens and its result decides whether the port advances. For other types, or when the first call fails, no second call is made.